When I open the character screen, browse to a different colour for a mode, close it without saving, and open it again, the colour swatch still shows the colour I was only browsing rather than the one I chose. The mode graphics go back to the chosen colour, so the swatch disagrees with them. The swatch should always show the saved colour for the current mode when the screen opens.

In CharacterGUI's opening path, the code sets CreateMyHero.ImageColor from ListMode[IDMode].Colors[IDSelect] first. Only afterwards does it run the reset loop over MyCharacterArt, which throws away unsaved colour browsing and restores each mode's chosen colour on its ModeGraphic entries. Probably that loop also puts IDSelect back from MyCharacterArt; I still need to check the loop header to confirm. If it does, the swatch is painted from an IDSelect left over from browsing, and then IDSelect is corrected underneath it. That is why the swatch keeps the stale colour while the graphics look right.

The simplest fix is to move the swatch update below the reset loop and leave the logic unchanged, including the inequality guard. Another option is to set ImageColor inside the loop when i equals IDMode. But that would skip the swatch update whenever IDMode is at or beyond MyCharacterArt.Count, so the ordering change is more robust. The existing comment says MyCharacterArt must not hold more entries than ListMode, and that still holds.

A test should open the screen, call ButtonModeColorNext, press Escape, and reopen. It should then assert that ListMode[0].IDSelect is back to the saved value and that ImageColor.color equals that colour.